The OrdemProducaoConsumo endpoint definitions declare their response metadata with a bare literal 200 in each Produces call (GetAll, Get, Add, Alter and Patch). The same pattern appears across the other endpoint definition classes in the project, such as OrdemCompra, OrdemProducao, OrdemProducaoProdutoProduzido and Natureza. Magic numbers make the status intent less obvious when reading the route table and invite inconsistency as more endpoints are added. The status codes should be expressed through the framework's named HTTP status constants, consistently across these endpoint definitions. The documented 200 response and route behaviour must stay exactly as it is.

Today DefineEndpoints for OrdemProducaoConsumo maps five routes. These are GET for the collection, GET by id, POST, PUT by id, and a "Patch" route via MapMethods. Each one chains Produces with a wrapped DTO type and the integer literal 200, then RequireAuthorization and WithTags(_nomeEndPoint). Nothing is functionally wrong. The literal is just an unnamed number that a reader has to interpret. The same literal sits in every sibling endpoint class, so this is a readability and consistency cleanup across the project rather than a bug fix.

I'll replace each 200 with StatusCodes.Status200OK from ASP.NET Core. It is an int constant with the value 200, so the Produces overloads resolve the same way and the OpenAPI metadata is identical. I considered a project-local constant, but the framework's StatusCodes class is the conventional choice and already available in minimal API code. That keeps this a mechanical substitution. I need to check that Microsoft.AspNetCore.Http is imported in this file, or covered by implicit or global usings. If it isn't, the file won't compile. Everything else on these lines stays untouched: the routes, the handler delegates, the generic response types, the authorization calls and the tags.

The same substitution goes into the other endpoint definitions: OrdemCompra, OrdemProducao, OrdemProducaoProdutoProduzido, Natureza, and probably the remaining definition classes too. A project-wide search for Produces calls with a bare 200 should confirm nothing is missed. Since behaviour is unchanged, the useful check is that the generated OpenAPI document still lists a 200 response with the same schema for each of these five routes. A build plus a comparison of the swagger output before and after should pin that down.